When report generation produces no file path, the report service fails inside the request or returns a meaningless filename instead of a clear failure. Callers need an explicit "report not generated" status and message so clients can tell a failed report from a successful one.

There are two generation paths in the report service. In the first, a switch on report type fills generatedReport. In the second, the result lands in tmp, and a trace message is saved with that value. Both paths then call Replace(Path.DirectorySeparatorChar, '/') on the result, set Message to "ReportGenerated" and set Status to 0. If the generator returns null, Replace throws. Whatever wraps that throw probably reports some generic failure. If the generator returns an empty string, the caller gets success with an empty Filename. Neither result tells the client what actually happened.

I'll add a guard in each path, right before the filename is used. On a null or empty result it sets Status to -7, sets Message to "ReportNotGenerated", and returns early. I put the guard after SaveTraceMessage in the second path so the trace still records the attempt. A test should stub each generator to return null and empty, check for -7 and "ReportNotGenerated", and check that a valid path still comes back with slashes normalized. I still need to confirm -7 isn't already used elsewhere.